In the bilinear branch of the image resampling code, the clamped ceiling coordinates for the neighbouring pixels are written out again in each of the index calculations for pixel10, pixel01 and pixel11. That makes the sampling hard to read and easy to get wrong, since a later edit to one copy can leave the others out of step. The arithmetic should appear once, with the sampled output unchanged.

In the bilinear case the code works out the fractional parts of u.x and u.y, then builds four flat indices into texColors. Each of pixel10, pixel01 and pixel11 repeats `Mathf.Min( Mathf.Ceil( ... ), sourceSize - 1 )` inline. The x-ceiling appears twice and the y-ceiling twice. These terms stop the right and bottom neighbours from running past the last column or row when u lands on the edge. Because they are duplicated, one copy could drift from the others, for example a clamp changed in pixel10 but not in pixel11. That would read the wrong texel or go out of range only at the image edges, where it is hard to notice.

I'll compute xCeil and yCeil once as floats next to xFrac and yFrac, then use them in the three index expressions. The casts and Color.Lerp stay as they are. I'm deliberately not switching to int coordinates or changing the clamp. This should be a pure tidy-up, and the floor terms can stay inline because they never needed clamping. The results are identical, including when u.x or u.y is an exact integer, where the ceiling equals the floor, and at the last row or column. A test should check that resampled pixels, edge pixels included, match the current output exactly.